The scroll-button control behind the toolbar indicators has members whose names say nothing about what they do. A member called IsEnabled takes a pixel width. AccessibilityIdentifier and OffTitle are really the right and left arrow buttons. LabelText is a bool that tracks whether the indicator's panel is open, and IsChecked is the content view that children are added to. Every indicator that uses the control reads as nonsense and is easy to wire up wrongly, for example by binding Next to the wrong arrow. The members should carry names that match their roles (button width, right/left button, hover state, content view), so the indicators read correctly.

The circular-buffer indicator creates a ScrollButtons instance. It sets IsEnabled to 24, gives AccessibilityIdentifier and OffTitle a RegularSquare bezel, binds Previous to OffTitle and Next to AccessibilityIdentifier, and pushes IsPanelOpen into LabelText. Read literally, none of that makes sense: an integer goes into something that looks like a flag, and bezel styles go onto what looks like a string. The real roles are clear from use. IsEnabled is the button width. AccessibilityIdentifier is the right-hand button, since it drives Next. OffTitle is the left-hand button, since it drives Previous. LabelText is a bool state fed from IsPanelOpen, which acts as a hovered or highlighted look. The other indicators (timebase, trigger, channel) show the same pattern, and the channel one also adds children to IsChecked, which is plainly the content view.

I'll rename the members on the control to ButtonWidth, RightButton, LeftButton, IsHovered and ContentView, and update every caller together. I won't add aliases that keep the old names. Names like IsEnabled and AccessibilityIdentifier collide in meaning with well-known NSView and NSControl members, so leaving them in place keeps the trap open. The mapping has to be exact: OffTitle becomes LeftButton and stays tied to Previous, and AccessibilityIdentifier becomes RightButton and stays tied to Next. A swap there would quietly reverse the arrows. The panel-button binding of _scrollbar.Enabled to IsAvailable uses a genuine enabled property and is a separate control, so I leave it unchanged.

Other subclasses and users probably exist beyond the ones I know of, so I still need a project-wide search for each old name on this control type. A test should confirm three things: the left button invokes Previous and the right invokes Next; IsPanelOpen flows one way into IsHovered; and the configured button width is applied.